The STT CM CSV upload handler in this page, along with its confirmation button handler, has accumulated clutter that makes it harder to read and maintain. Two database engine objects are created and never used. A FileInfo for the uploaded file is built twice and has an unclear name. Strings are converted to string again, and stray empty statements appear in the parameter assignments. Please tidy this code so it reads cleanly, without changing what gets uploaded, what is passed to the stored procedure, or what the user sees on success or failure.

Right now the upload handler saves the posted file under the path stored in ViewState["UploadPath"]. It builds a FileInfo called fassets from that path, combines the SaveCSVsql setting with the stored file name into path, and writes path to ViewState["path"]. It then builds fassets a second time from the same UploadPath value. The second construction does nothing the first did not already do, and the name fassets says nothing about what the object holds. I will rename it uploadedFile and keep a single construction. The StreamReader that reads the CSV when rdBtnmencodecsv is checked will open uploadedFile.ToString() the same way it opens the old variable now, so the file that gets opened does not change.

There are several redundant ToString calls. path is already a string from Path.Combine, line is a string from ReadLine, and ex.Message is a string. I will drop ToString on each of these: for the ViewState["path"] assignment, for the Split on line, for the InputValue[5] assignments where path.Trim() stays, and for the error text in importstatus. Calling ToString on a string returns the same instance, so these edits do not change the values. The one point I want to settle is null. Path.Combine does not return null, ReadLine's result is checked against null in the loop condition, and Exception.Message is not expected to be null. Removing ToString therefore does not introduce a null dereference where there was none before.

Inside the Session["userid"] branch the code creates a DBEngine named dboBJ from ConfigurationSettings.AppSettings["DBConnectionDefault"]. btnYes_Click creates dboBJY the same way. Neither object is used anywhere in the lines that follow, because all database access goes through SQLProcedures.SelectProcedureArr. I will delete both. The DBEngine constructor might have side effects such as opening a connection, so before deleting I still need to look at its implementation. If it only stores the connection string, removing the instances only avoids wasted work. I will leave the obsolete ConfigurationSettings usage elsewhere for now instead of moving it to ConfigurationManager, since the point here is cleanup without changing behavior.

The InputValue lines for Select_Stt_ByDate and InsertSTTCMDataCSV each contain a double semicolon after the date conversion. That is an empty statement and is harmless, but it is noise. I will remove it and leave every value and its index order as it is.

The logic itself stays the same. The "20" check on arr[0], the use of arr[1] as the date, the Session["TmpDate"] assignment, and the success and error messages are all unchanged. I am not going to correct the missing space in the "File " + sFile + "Successfully Uploaded" message or restructure the reliance on arr carrying the last parsed line, because either would change behavior and needs a separate decision.

For verification, a test should upload a sample CSV with a line starting with "20" and confirm three things: the procedure receives the same Module, Date, and FilePath values as before; ViewState["path"] matches the combined SaveCSVsql path; and the success text is unchanged. A second test should feed the handler a malformed date so that the catch block runs, and confirm that importstatus shows the exception message followed by "<br>" and "Error importing. Please try again". The btnYes flow should also be checked to confirm it still completes without dboBJY.